The pago class only carries raw foreign keys: factura_id, recibo_id and its own id. Any screen that lists payments has to load the related invoice or receipt, the card details or the cheque movement by hand before it can show a voucher number or a customer. Payments should expose these related records directly. They should also give a single voucher number and customer, taken from the invoice when there is one and from the receipt otherwise. Listing many payments should not cost one invoice query per row.

Right now pago has id, factura_id and recibo_id. It has a FillListByIds that returns the rows whose ids are in a list and returns an empty list for an empty input. It has nothing that reaches the records those keys point to. Every caller that wants the invoice, the receipt, the card data or the cheque movement behind a payment builds it itself. Showing a voucher number or customer means knowing whether the payment came from an invoice or a receipt.

I'll follow the lazy-property pattern other classes in the project are getting, for example cheque.Banco_Sucursal_Cuenta. A private backing field stays Nothing until the first read. On that read it becomes a new empty object, and it is filled through ClsVariablesSesion.Instancia.getConn only when the key is greater than zero. This way Factura and Recibo never return Nothing, and an unset key gives an empty object with no query. There is also a setter, so a caller can inject an already-loaded object. PagoTarjeta and ChequeMovimiento hang off the payment's own id and not a foreign key. They rely on FillByPago methods on pago_tarjeta and cheque_movimiento, which I still need to check exist with that signature. Factura and recibo also need FillByfactura / FillByrecibo, v_PrefijoTipoNro and Cliente.

For display I'll add vNroComprobante and vCliente. They prefer the invoice when factura_id > 0, fall back to the receipt when recibo_id > 0, and otherwise return "" or an empty cliente. The order matters if both keys are ever set: the invoice wins. I'll document that rather than guess which is right. Returning an empty cliente keeps grid bindings from failing on Nothing.

The lazy getters mean one query per row in a list, so I'll add a shared CargarRelaciones. It collects the distinct positive factura_ids, loads them with factura.FillListByIds in one call, and assigns each payment its match through the setter. Payments whose invoice isn't found keep their lazy behaviour. It only batches invoices for now; receipts, cards and cheques still load lazily. That is enough for the common listing case, and recibo can follow the same shape if needed. The empty-list guard in FillListByIds means an all-receipt list costs no query.

Tests should pin down a few cases. With factura_id 0, Factura returns an empty object and issues no query. vNroComprobante prefers the invoice, then the receipt, then "". vCliente returns an empty cliente with neither key set. CargarRelaciones hands each payment the invoice with the matching id, leaves payments without one untouched, and doesn't fail on an empty list.